Busbars whose equipotential bonding type is set to the equipotential-bonding option are handled as if they were unbonded. Their fault impedances pass through from upstream unchanged, and the bonding check reports false. Both should treat these busbars as bonded, so that earth-fault calculations downstream come out right.

Two places in the busbar calculation compare EquipotentialBoundingTypeOf.Value with the string EarthConnectionTypeOfEnumeration.Earthed.ToString(). The first guards the block that adjusts impedances, including zeroing the protective-earth fault impedance for TN-C or for TN-S without an LV upstream connection. The second sets the boolean that reports whether the busbar is bonded. The property is about equipotential bonding, so the enumeration member to compare with is probably EquipotentialBounding. Comparing with Earthed matches the wrong choice, so a busbar that really is bonded falls through, and its upstream impedances pass through untouched.

I will switch both comparisons to EquipotentialBounding.ToString() and leave the structure as it is. Only the matched value is wrong, and keeping both checks in step stops them drifting apart. I still need to look at the rest of the project for other code that compares this property with Earthed, and at how stored values are written, in case older data holds the string "Earthed". Tests should cover a bonded busbar under TN-C, which must zero the protective-earth fault impedance, and under TN-S with and without an LV upstream connection. They should also check that the flag is true only for the bonded value.